The latch and the free-rotating puzzle items never swing under their own weight. An off-centre weight should turn them about their axis until it hangs below the pivot. Without that, latches that are meant to drop shut on release stay wherever they are left.

Today ApplyGravity builds ForceDir as the cross product of up and the line from the pivot to CenterOfMass. That vector is always horizontal. It then projects straight down onto it, and down projected onto a horizontal vector is zero. So whenever ForceDir is non-zero, gravity adds nothing to Velocity. The only time gravity does anything is when the weight is directly above or below the pivot, where the radial projection is used. That is why the latch never falls. PuzzleItemFreeRotate has the same two lines and needs the same fix.

Instead, I use the cross of the normalized GravLine with up as the push itself and leave it unnormalized. Its length is the sine of the angle from vertical, so the pull is strongest when the weight is level with the pivot and fades as it nears vertical, which is how a real hanging weight behaves. The existing 75 × GravityScale factor then gives the stated rate only when the weight is level, so I am updating the comment to say that. The straight-above and straight-below case still falls back to the radial projection. A test should put the weight level on each item, let it run a few seconds, and check that it ends up below the pivot. The latch only swings freely after its first touch is over, so the test needs a tap before it runs.